The private helper fields in cScanEngine have unreadable names such as FoYtkxWuns, E6WtJopk28 and ckCtOqKeOw. Nobody can tell which field holds the database loader, the quarantine object or the archive wrappers. The fields should get descriptive names so the engine code can be read and maintained. Behavior must not change.

cScanEngine holds ten private fields: cLoadDatabase, CUtils, cFileCacheManager, cXceedZip, cUnrarWrapper, cSerializer, cQuarantineSpyware, cSQliteFunction, and two types whose names are unclear, HxreVi7po2RCv5aoxIf and YvHD3mVQcAfSor664aw. The constructor creates each field. The cQuarantineSpyware field is also where all the quarantine event handlers are attached. With names like ckCtOqKeOw, you have to look up the declaration to know what each line touches. I'm renaming them with an obj prefix: objLoadDB, objCoreUtils, objFileCacheManager, objXceedZip, objUnrarWrapper, objSerializer, objSpywareQuarantine, objSqliteConnection. For the two unclearly named types, I'm basing the names on how they are used. The HxreVi7po2RCv5aoxIf instance becomes objSpywareUtilities and the YvHD3mVQcAfSor664aw instance becomes objRegAutoRun. I'm leaving the types themselves and the other odd fields, such as idIt5g5gqO, for a separate change so this one stays small.

Since cScanEngine is partial, every part file that uses these fields has to change at the same time. That includes the constructor and the event wiring, and probably other scan and quarantine code too. A missed reference will fail to compile, so a clean build is the main check. The fields are private, so nothing outside the class can depend on the old names. Existing scan and quarantine tests should pass unchanged, and event subscriptions should still fire.